The drivers updater still reports install results under the old outcome names (success, failure, not attempted), and the outcome type now uses past-tense names. The updater has to build again and report the same results, with its comment saying what the code does.

After each update's result code is read, with errors swallowed and the default left at 4, the updater maps 5 to Aborted, 3 to Failure, 2 to Success and everything else to NotAttempted. That uses DriverInstallOutcome members that are being renamed to Succeeded, Failed and NotStarted, so the ternary chain has to move to the new names. The mapping itself stays exactly the same. I keep the nested ternary as it is rather than rewriting it as a switch, so the code-to-outcome rules cannot drift by accident. The comment listing examples of the mapping gets the same renames so it matches the code.

The System.Management.Automation using is probably unused here, so I drop it. Other callers that switch on the outcome names still need a look. A test should check that codes 2, 3, 4 and 5 give Succeeded, Failed, NotStarted and Aborted, and that an unexpected code such as 0 gives NotStarted.